Code that checks results from gcnnMain calls such as ExecuteAdapter, BeginTrans and RunSql names the success value of Com01Def.Com01Err in many different ways, including Suc, NoErr, Non, None, Seikou, Nml and Success. This makes the checks hard to read and easy to get wrong. Every caller should test success against one agreed name.

In this file, two places call gcnnMain.ExecuteAdapter and then test the result with "If Not l_retsts = Com01Def.Com01Err.Suc". On failure, an Inv result sets lw_rtn to 15 and any other result goes to the Else branch. Elsewhere in the project the same success check uses several other spellings. Having many names for one outcome is the whole problem, so I'm settling on Com01Err.Ok as the single success name. I'm changing the reference here and in every other caller to match, rather than adding yet another alias.

Only the success name changes. The "If Not ... =" form, the Inv check and the value 15 all stay as they are. I still need to confirm that Ok exists in Com01Def.Com01Err and has the same value as the old success member. If the old names are later removed, the build will point to any caller that was missed. A test should confirm that a successful read gets past the check and that Inv still leads to 15.